In GameManager, two names no longer say what the code does. The method that sets each level's start pose and time limit, and asks for a rating on certain levels, is named after weather and time of day, which it does not handle. The flag that limits the finish-screen interstitial to one attempt per level is named after Chartboost, even though the branch it guards tries several ad networks and only asks for an ad. Please rename both so a reader can trust them. Behaviour must not change.

Start calls SetWeatherAndTimeOfDay, and the comment after that call says it must run first because it sets the level's TimeLimit, which is then copied into the TimerScript's Timing. The method's doc comment says it sets the start pose and time limit per level and shows the rating prompt on levels 2, 5, 6, 8, 10, 12 and 14 while the RateUs pref is still 0. Nothing about weather. I'm renaming it SetUpLevel, which matches what the doc comment describes, and updating the call in Start and the ordering comment so they still point at it. Because it's private, the call sites in this class should be the only ones, but I still need to check for string-based calls such as Invoke or SendMessage that a compile wouldn't catch.

ChartboostAdDisplayed is checked and set in two places, both in code that runs every frame after the level finishes. The first block starts AdMob and checks HeyZap, with a LeadBolt load among its fallbacks. The second starts AdMob and then checks Chartboost. Neither sets the flag because an ad was actually shown; it's set once the request is made, so it really means "we already tried". AdRequested says that. I'm keeping it a single boolean and not splitting it per network or per branch, because the point is one attempt per level and splitting it would change when ads are requested. The flag is a private field, so the same search for other references applies.

Nothing else should change. The print strings that mention Chartboost or HeyZap stay as they are, since they describe the SDK calls they log. To check, I'd confirm that after a finish each interstitial path runs once and not every frame, and that the timer still starts at the level's TimeLimit.